The brace-angle calculation in Malachit100 stores the triangle's vertical leg in a local with an unclear name, and each other pattern uses a different one (TempH, aa, rH, h, tanA, bokC…). Give that leg one consistent, descriptive name across the patterns so the shared calculation reads the same everywhere.

In Malachit100 the vertical leg of the counterweight brace triangle is computed as H minus DRamy and kept in a local called H14byLewook. It is then divided by Lprzeciwwaga and passed to Math.Atan to get KatNaciagRadiany, which is converted to KatNaciagStopnie. The name is unclear and says nothing about what the value is. The sibling patterns use the same formula or close variants, but each gives the value its own ad hoc name. I am renaming it to bokTrojkataPrzeciwwaga ("side of the counterweight triangle"). That says what the value is geometrically, unlike tanA, which wrongly suggests it is already a ratio.

This is a pure rename. The expression H - DRamy, the Atan call and the comment about a zero Lprzeciwwaga giving π/2 all stay as they are. The Opal, Malachit60, Malachit80, MalachitAL140, Rubin1, Onyks and SodalitMD1 patterns get the same rename. Onyks also needs its comment updated where it names the variable. Existing tests on KatNaciagStopnie should pass unchanged.